Several small getters in the Android BLE layer store a value in a local variable only to return it on the next line. This adds noise to code that is otherwise simple. The values should be returned directly, with exactly the same behaviour, so the code reads more cleanly.

Two methods here take this roundabout path. The characteristic getter checks that mBluetoothGattService is not null, calls GetCharacteristic with UUID_CHARACTERISTIC, assigns the result to a local, and returns that local. If the service is null it returns null. The preferences reader opens the "ObbeTec" shared preferences in private mode, reads the key with an empty-string default into a local called data, and returns it. The earlier early return of string.Empty stays in place. In both methods the local adds nothing: it is never checked, logged or reused.

I'll return the expressions directly and leave the null guard and the early return untouched, so behaviour does not change. The JNI Connect handler in the binding layer has the same temporary-then-return pattern with __ret, so I'm tidying it too for consistency. No new tests are needed. Existing tests should still show a null service yielding null, and a missing preference key yielding string.Empty.